When the price and fee form is opened from the PLN Prabayar menu, the Token PLN list is wrong. The token columns can appear twice, and the rows fill only the first four cells, so Nominal and Biaya Admin stay empty until the user switches the product type away and back. Switching from Token PLN to another product type (under Mono) also leaves the Nominal and Biaya Admin columns on screen. The list should show the six token columns once, with each row's nominal and admin fee filled in, as soon as the form opens. Other product types should show only their own four columns.

In the form's load handler, the Token PLN branch clears the items and then always calls TambahTabelToken. The menu that opens the form sets Token PLN before Show, so cbJenisProduk_SelectedIndexChanged has probably already added the Nominal and Biaya Admin columns, and load adds them a second time. Each row built on load then gets only the code, name, modal and harga jual sub items. The selection handler fills the nominal and admin fee, which is why toggling the combo appears to fix the list.

I will guard the call so TambahTabelToken runs only when LVHarga.Columns("Nominal") is Nothing. That avoids duplicate columns whichever path runs first. I will also make the load rows match the selection handler. Sub item 4 is the nominal, taken from the ProdukTokenPLN entry found through FEP.GetIndeksKodeProdukTerdaftarDalamTokenPLN and cut at the first "(". Sub item 5 is HARGAJUAL minus Val of that nominal. It would be tidier to have load simply reuse the selection handler, but I'll keep the change local so each handler still fills its own rows. I still need to check what the index lookup returns for a JENIS=1 product that has no ProdukTokenPLN entry, because that would break the row.

HapusTabelToken currently calls Dispose on each column header, on the assumption that disposing removes it. Under Mono the header stays in the ListView, so the token columns survive a switch to another product type. Columns.RemoveByKey removes them directly, and the existing Nothing checks still cover the case where the columns were never added.

The tests should check the header texts in DisplayIndex order right after opening from PLN Prabayar: Kode Produk, Keterangan, Modal, Nominal, Biaya Admin, Harga Jual. After selecting index 0 they should check for only the four plain columns, with the SA10 pulsa row intact. The admin-fee test should no longer toggle the combo, and it should check that PLN200 carries 200000 as its nominal next to the 3000 fee.